Device-add pages and view models each use a different default device type: Unknown, None, Device, MainDevice, VENTS or BF. Some check for "no type given" against one of these values, and some just forward it. As a result, a page reached without an explicit type can end up with the wrong device type. Every device-add path should treat an omitted type the same way.

In this file, both ClickButtonPage constructors (the plain one and the one that carries a WiFiNetworkViewModel for the home-network step) default typeDevice to TypeDevice.Unknown. Other places in the flow test for different sentinels. CheckTypeConnectionPage and SearchTypeDeviceAsync compare against None before falling back to AddedDevice.CheckAnyDevice(Group). HandEnterPageViewModel skips setting Device.DeviceType only when the type is VENTS, and UpdateItemAsync skips it only for BF. So Unknown from here can pass straight through and be treated as a real type, instead of meaning "not chosen, derive it."

I will switch both defaults to the shared value TypeDevice.NoCheckDevice, which the other files now use as both their default and the value they test against. Picking one existing enum member as the sentinel would keep the ambiguity, because members like Unknown or VENTS can be real answers.

Explicit callers that pass Unknown or None still need a look. Tests should show that a ClickButtonPage built without a type ends up with a device type derived from the group.